The SQL data table class is hard to read and maintain because its local variables have meaningless names such as list, list2, array2, value2 and value3, plus a misspelled local, collumnIsRequired. Anyone working on how primary-key and saveable columns are picked from the column metadata, how save batches are built, or how a comma-separated name list becomes a set has to trace each variable to work out its role. I want these locals to have names that say what they hold. Behaviour must not change at all: same columns chosen, same SQL batches, same results.

This is a readability pass on one class, in line with the same kind of renaming being done in the form-building classes. Nothing here should change behaviour. The risk is in renaming carelessly, so I will go through each method and check that scoping and overload resolution stay the same.

In get_ColumnDotNetType the local collumnIsRequired is misspelled. I will rename the local to columnIsRequired. I will leave the member get_CollumnIsRequired alone. It has the same misspelling, but it is part of the class surface and other code probably calls it, so renaming it belongs in a separate change.

In the setup method, list and list2 are filled while walking _columnDef.Rows. The first collects a column's name when its primaryKeyOrder is not null, and the second collects it when isReadOnly compares equal to 0. These lists only act as defaults: they are copied into _primaryKeyColumns and _columnsToSave when the caller passed nothing. I will call them keyColumns and writableColumns. The second copy loop uses item2 only because the first loop already uses item. The two foreach loops are siblings in separate if blocks, so both can use item without clashing. The explicit (object)0 cast in the ConditionalCompareObjectEqual call can go. The parameter is object, so the int literal boxes to the same Int32 and the same overload is picked.

In the save routine, list2 is a List<Row> of rows that go with each flush to ExecuteSql and are then cleared. Added rows go into it only when _identityColumn is non-empty, while the other loop adds current every time. batch describes its job exactly, and I will rename every use, including the final flush after the loops. If I miss one, the build fails, which is a good guard.

In the name-splitting method, array2 is just a second reference to array. I will iterate array directly and drop the alias. value2 becomes part and value3 becomes name. The Contains-then-Add on hashSet and the final result = hashSet assignment stay as they are. The checked blocks stay too. They carry no arithmetic in the renamed parts, but removing them is not the point of this change.

For verification, the build is the main check. Beyond that, a test should confirm three things. First, when no key or save fields are given, the primary-key and saveable columns are taken from the metadata: non-null primaryKeyOrder gives a key column, and isReadOnly of 0 gives a saveable column. Second, a save with a small batchSize passes the expected rows to each ExecuteSql call, including the identity-column case for added rows. Third, the split helper trims entries and drops duplicates. These probably match whatever tests already exist for the class, and they should pass unchanged before and after.